The restaurant forms file still imports Beldeno.Setting, Beldeno.SoftDesk.Blocks, Beldeno.PcPosLibrary and RestaurantWpf namespaces. This ties it to those projects even though the file probably no longer needs them. Those dependencies should go, so the file compiles without them and the usings list shows what the code really uses.

The using block in this restaurant form mixes the ShopAcc layers, the PC-POS providers (POS_PC_v3, Sadad, IranKish, Eco, AtiyehPec) and several outside namespaces: Beldeno.Setting, Beldeno.SoftDesk.Blocks, Beldeno.PcPosLibrary, RestaurantWpf.RestaurantWpfForms and RestaurantWpf.RestaurantWpfBLL. I want to drop those five. Before I do, I still need to search the file body for any type that comes from them, such as block controls, setting helpers or WPF restaurant forms. If any remain, I replace or remove those references instead of quietly keeping the import, because keeping it would leave the dependency in place. The other usings stay as they are.

Other files are changing too. The project references to the Beldeno and RestaurantWpf assemblies probably come out, so any other source file that uses these namespaces also needs checking. The best check is a clean build once the references are gone. Since this is only an import cleanup, I don't need a unit test. I only need to confirm that the restaurant forms still open and that the PC-POS payment paths still compile.